Deleting a detail (tafsili) account does not clean up its closing-balance rows in tbl_tafsil_end properly. Effectively only one row is removed, and rows from other fiscal years are touched. All of the account's rows for the logged-in fiscal year should be removed, and nothing more.

Right now the loop enumerates a live query that projects only id_tbl_tafsil_FK, so every item is the same account id. For each one it re-queries with FirstOrDefault on that id and calls Remove. Remove only marks the entity as deleted until SaveChanges, so each lookup probably returns the same tracked row. The result is that one row is effectively deleted however many exist. Running a second query while the first is still being enumerated may also hit an open-reader error, depending on the connection settings. Nothing limits the work to the current fiscal year either.

I'll filter on both id_tbl_tafsil_FK and id_tbl_sale_mali_FK == frm_login.id_tbl_sale_mali, materialize with ToList, and remove each entity directly. That avoids both the repeated lookup and the nested reader. The outer Any check stays unfiltered, which is harmless because the loop is simply empty when no rows match. I still need to check whether rows left over from other fiscal years block deleting the account itself. A test should create several tbl_tafsil_end rows across two fiscal years and confirm that only the current year's rows are gone after SaveChanges.